The VELDERIA classes no longer build against the current LorleRen library. The shared enums have been renamed there. The region values for Australia and Canada are now spelled out in full, and the container form types now use list-style names. This file still refers to the old names and still imports two LorleRen namespaces it no longer needs. The goal is for this code to compile and behave as before, so region parsing and the per-form listview column setup keep working.

This file converts a region string into LorleRen.Tools.eRegion. It matches "AUSTRALIA" and "CANADA" case-insensitively and returns eRegion.AU and eRegion.CA. Further down, a switch on pContainerTypeForm builds the listview column rows for each form type, with cases for Customers, Recruits and Address. The library now exposes eRegion.AUSTRALIA and eRegion.CANADA and eContainerTypeForm.CustomerList, UnitList and AddressList. I don't need a translation layer or my own copy of the enums: the other NORTENO files are moving to the same names, with Customer mapping to CustomerList, Recruit to UnitList and Contact to AddressList. So the clean fix is to rename the references here the same way. The case bodies stay as they are, so each list form gets the same columns it had before. The values for US, UK and New Zealand are unaffected.

I also drop the using directives for LorleRen.Connection and LorleRen.Messages. This file probably no longer uses anything from those namespaces, but a build will confirm that. One thing still needs a look: whether the numeric values behind the renamed enum members are unchanged. Listview column rows tagged by type, or regions that were persisted, could break silently if they shifted. A test should check that "australia" and "Canada" parse to the right regions, and that each of the three list form types still produces its expected column rows.